When a countdown timer runs out, the end-of-timer callbacks stay registered. If the same timer is later initialised again, the old callbacks fire alongside the new one, so finished offers run their end logic again. Each callback should fire once, when its own timer ends.

Right now OnTimerEnded invokes m_cbkEndOfTimer but never clears it, and Init adds each new callback with +=. So every callback registered since the last DisableAndDisplay or removal is still attached, and the next timer end replays all of them. Per the existing comment, DisableAndDisplay or an explicit removal is the only thing that clears the delegate. A timer that expires naturally and is then reused for a new offer keeps piling up stale handlers.

My fix is to clear the delegate when the timer ends. I copy it into a local, set m_cbkEndOfTimer to null, and only then invoke the local. Because the field is nulled before any handler runs, a handler that calls Init again keeps its fresh registration instead of having it wiped, and a nested end cannot re-fire the same handlers.

Changing Init to assign with = would be simpler, but it would drop the intended accumulation across repeated Init calls before the timer ends. So I leave Init as it is and only update its comment to say that the timer ending also clears the callbacks.

CancelInvoke still runs after the callbacks. A handler that re-Inits and schedules UpdateTimer will have that schedule cancelled, so that ordering probably needs a look.

Tests should check three things: each callback fires once per end, it does not fire again after a later Init and end, and re-registering from inside a callback survives.